The currency-name lookup in AwardTool still switches on the old UnitModType member names (FreeDiamonds, Diamonds, Honor, Present). The enum now uses the UMT_ naming from the protocol, so this file no longer builds. It needs to compile again and keep showing the same localized currency labels.

The switch casts the incoming type to UnitModType and maps four values to localization keys. FreeDiamonds gives CURRENCY_GOLD, Diamonds gives CURRENCY_DIAMOND, Honor gives CURRENCY_HONOR and Present gives CURRENCY_CONTRIBUTION. Anything else falls to a default error string. The enum members have been renamed across the project: DataUserInfo, UIDebug and DataConfigShop already reference UMT_copper, UMT_gold and similar names. These old names therefore probably no longer resolve.

I'll map by meaning, not by the old names. CURRENCY_GOLD goes with UMT_copper and CURRENCY_DIAMOND with UMT_gold, matching how DataConfigShop pairs UMT_copper with Shop_Gold and UMT_gold with Shop_Diamond. Honor becomes UMT_honor. Contribution maps to UMT_group_consume_funds_count, which DataUserInfo treats as group funds. I'm least sure about that one and should check it against the protocol. The default branch stays as it is. A test should check that each of the four UMT values returns its expected localization key and that any other value reaches the default message.